The photo processors brought in from the 006 module refer to photo locations, album kinds, cancellable operations and media types by their own names. Those names do not exist in the shared photo enums, so that code fails to compile against our data types. I want the processors to build and run against the existing enums without editing every call site. Wherever one of their names describes a kind we already model, it should mean exactly the same value. The few kinds that only they use, such as a photo outside the readable areas, need values of their own.

The photo data namespace already defines the location enum (kUnKnownPhoto, kLocalPhoto, kiCloudPhoto), PhotoAlbumType with its k*Domain flags ending at kDuplicatesDomain = 0x1000000, the cancel-operation enum ending at CancelDecreaseGetSqlite = 0x09, and UniformType ending at UNIFORM_TYPE_OTHER = 0x10000000. The 006 processors use names like ICLOUDPHOTO, ALBUM_TYPE_TIMELINE, TRAVERSE and ImgTypeVideo. None of these exist in our enums, so the processors fail to compile.

I can either rewrite every reference in the processors or add the missing names to our enums. Adding members that alias existing ones is the smaller change, and it keeps the processors close to their current form. Because each alias has the same underlying value, a value carrying a processor name and one carrying our name compare equal, and switches and flag tests written with either name agree. A separate mapping enum with conversion functions would add a translation step at every boundary and gain nothing. Some aliases fold several names onto one value: TRAVERSE and GET_PHOTO_INFO both map to CancelPhotoQuery, and ExportPhoto, ExportPhotos and EXPORT_ORIGINAL all map to CancelPhotoExport. For names that have no counterpart, I pick unused values. ClosedArea gets 0x04. IMBTGroup and QUICKIMPORT take the next free album bits, 0x2000000 and 0x4000000. BACKUP through PhotoOperationTypeCheckApp get 0x0A to 0x0D. ImgTypeVideo_Live gets 0x4000, which falls in the range the UniformType doc comment leaves free (bits 14 to 27).

ImgTypeVideo is the OR of the MP4, MOV, M4V and 3GP bits. That makes it a mask, so code testing a single type against it has to use a bitwise test rather than equality. Enum aliases also have a cost: ToString and debugger display of a shared value may return either name. I need to check that nothing persists or compares these enums by name, for example through serialization or logging that is parsed back. The new bits must not collide with values our own code already assigns elsewhere, and the wider projects still need a check for that.

Tests should pin down each alias's numeric equality with its original member, the distinct values of the new members, and that ImgTypeVideo contains each video bit but not ImgTypeVideo_Live. The processors compiling at all is the main check.